The decision-making controller carries redundant leftovers. In the index action, ViewBag.CurrentFilter is set to the same search string twice. RunFtHybrid loads the decision-making record with FactorGroups included twice. The outer dependency matrix is declared as null and only assigned a few lines later. None of this changes results, but it obscures intent and makes the hybrid run harder to maintain. The wanted outcome is the same behaviour for listing, filtering and running the hybrid method, with the duplication gone.

In the index action, ViewBag.CurrentFilter is assigned searchString before the repository query and again after the ordering. Nothing in between touches either value, so the second assignment is dead. In RunFtHybrid, the MpmRepository query chains Include for FactorGroups, then CriteriumItems, then FactorGroups again. Including the same navigation twice only repeats a path the query already loads. Further down, oOuterDependencyComparisonMatrix is declared as a Triangular jagged array set to null, and the call to GetOuterDependencyComparisonMatrix comes after a blank line. No branch runs between the two, so the null is never observed.

I keep the first CurrentFilter assignment because it sits before the query and the view needs the value no matter what happens after. For the includes, I drop only the trailing duplicate and keep CriteriumItems. For the matrix, I declare the local with var directly from the call. It keeps the type GetOuterDependencyComparisonMatrix returns, which comparisonMatrixItem.ComparisonMatrix already accepts. The related FDEMATEL business code gets the same kind of tidy-up: typeof(Triangular) replaces building a throwaway instance to compare types, and a repeated read of the same matrix cell goes away.

Risk is low, but a few behaviours should stay pinned by tests. The filtered index should still expose CurrentFilter, with empty and non-empty search strings. RunFtHybrid should still load FactorGroups and CriteriumItems. It should still throw the "must have outer dependency matrix" exception when a dependency is missing. The comparison matrix items it builds should match what it produced before.